Nothing checks that choosing a scene from the mobile screen's scene menu plays it. A user with a project of two scenes should be able to open the menu and click the second tile. The menu should then close, the screen should switch to that scene, and its frames should load. We want this covered so that future changes to menu layout or mouse handling cannot quietly break scene picking.

The test project already covers several simulator behaviours, but MobileScreen's scene menu has no coverage. As I understand it, GetMenu fills the menuDispaly scrollable control with one tile per scene. This happens asynchronously while an isLoading flag is set. A mouse release over a tile should hide the menu, set SenceIndex, and begin loading that scene's frames. Because loading is asynchronous, the test has to wait on a condition rather than assume the work is finished. I plan to use SpinWait.SpinUntil with a ten-second bound: first until the menu holds two DUIControls and isLoading is false, then until Frames has one entry.

I build a real Form and dock a MobileScreen in it, so layout and handles exist. I make a fresh project and create two scenes from solid-colour images in a new folder using SenceCreator. Then I drive OnMouseDown and OnMouseUp through the TestHelper reflection helpers, because those are protected. With 50-pixel tiles, the second tile should start at x 60, so a press and release at (80, 20) should land on it. That spacing is an inference from the layout and still needs checking. The test should pin down three things: the menu becomes invisible, SenceIndex is 1, and exactly one frame loads. The file needs the System.Windows.Forms and DirectUI.Core usings for Form and DUIScrollableControl.